In the Graph Properties window, the colour buttons in the line colour grid and the graph colour grid are meant to work as colour swatches. Each one should show the colour currently assigned to a plot set, an axis, the major or minor grid, or the plot area. Today these buttons are drawn in a pop-up style, which changes their look when the pointer moves over them. They should show the assigned colour as a plain, steady fill, both when the form opens and right after the user picks a new colour. Picked colours must still reach the right plot set when Apply is pressed.

Every colour cell in this form is a DataGridViewButtonCell that is restyled in code. In the loop over dgv_LineColor, row i is an axis and column j is a set on that axis, so the plot set index is i * 10 + j. The graph colour row holds, in order, the X axis colour, the Y axis colours, the major grid colour, the minor grid colour and the plot area colour. Each cell gets FlatStyle.Popup, a BackColor, a white ForeColor, and a SelectionBackColor equal to its BackColor. The two click handlers open a ColorDialog, and when the user confirms, they apply the same styling with the chosen colour.

The problem is the Popup style. A popup button changes its appearance when the pointer hovers over it, so the swatch does not stay a plain field of colour. The cell is supposed to tell the user which colour is set, so the fill should look the same whether or not the mouse is over it and whether or not the cell is selected. That is why SelectionBackColor is already set to the BackColor. The Flat style is probably the best fit among the built-in styles: it draws the cell's BackColor as a solid fill with a thin border.

The code offers other options. One is a CellPainting handler that draws the swatch by hand. That gives full control, but it adds painting code and hit-testing concerns for what is only a styling fix. Another is Standard or System style, but those probably ignore BackColor and draw the theme's button face, which would hide the colour completely. So the fix is simply to use Flat everywhere the code now uses Popup.

Consistency is the main edge case. The style is set in four places: the initial fill of dgv_LineColor, the initial fill of the graph colour row, the dgv_LineColor click handler, and the dgv_GraphColor click handler. If I change only the setup code, a cell would go back to Popup the moment a colour is picked, and the grid would mix two looks. So all four places get the same change, and every cell in both grids ends up Flat. The ForeColor stays white and the selection colours still follow the BackColor. Cell labels on very light colours may still be hard to read, but that is a separate matter.

I should also check whether the form designer file or any other code sets FlatStyle on these columns. A column-level Popup setting would not override the per-cell value, but it would be confusing to leave it. That still needs a look.

A test should cover the behaviour the user depends on, not the pixels. It should open Graph Properties from the main form's toolbar entry, tsbtnGraphProperties. It should then put a colour into dgv_LineColor at row 1, column 2, since the form keeps a picked colour in the cell until Apply, and press btn_Apply. The checks are that GraphSet.PlotSets[12] now has that colour and that its neighbour PlotSets[11] keeps its default red. This confirms the i * 10 + j mapping and that the colour lands on exactly one set. A simple extra check is that every colour cell reports FlatStyle.Flat after the form loads and after a pick.